When a player finishes entering their city name, or picks a country, on the leaderboard screen, the board should switch to that region's tab. Today the region tabs do not move to the city or country. That leaves a different tab looking active than the region the player just chose.

The handler that closes the city name popup clears enterCityName, hides cityInputObject and resets isPopupDisplayed, then starts WWW_UpdateCityNameOnServerIfMobileIdExist. It never touches the region buttons. The country handler has the same gap: it rebuilds the countryFlag button, saves country_id to PlayerPrefs and starts WWW_updateCountryIdOnServer. So after the player sets a region, the tab highlight and the isCitySelected and isCountrySelected state still point at whatever tab was selected before.

I will reuse resetRegionButtions, since it already exists. Each handler then shows the "down" button for its region, hides the "up" button, and sets the matching selected flag. I expect resetRegionButtions to clear the other flags and buttons, but that still needs a look. Whether the displayed list reloads for the new region also needs checking. A test should enter a city and check that the city tab is active, then pick a country and check that the country tab is active.